If the server's Social record holds a "ravens" value that is not valid social-points JSON, logging in goes wrong instead of finishing. The player should still reach the main menu, with the default social points kept and the loading screen closed.

Right now the log-in flow loops over the Social results, reads "ravens" with ob.Get<string> and passes it straight to JsonUtility.FromJson<SocialPoints>, assigning the result to GameManager.Instance.SocialPoints. A malformed string like "oops" makes FromJson throw. That exception escapes the log-in continuation, so the player probably never reaches the main menu and the loading overlay may stay up. A missing field could probably fail the same way in Get. I'll wrap both the read and the parse in a try/catch that leaves the points already set and falls through to the existing break. Validating the JSON by hand first would only duplicate what the parser already checks, and a catch covers both failure paths in one place.

The test starts from the Alice fixture and writes "oops" into Social[0].ravens. It then logs in as alice/secret1 and asserts three things: the main menu is open, InvitePoint is still the default 3, and the loading controller is inactive. That pins down both that the log-in completes and that the bad value is ignored, not half-applied.